Every plane the scene builders make (the player, the enemy planes, the orange plane prefab) is set up by repeating the same four steps: sprite, rigidbody, box collider, audio source. The setup should be defined once, so the planes cannot drift apart when one copy is edited.

Right now the player in this file, each enemy plane made by EnemyPlane, and the orange "Plane" prefab in another builder each repeat the same sequence. They add a SpriteRenderer with a Blank sprite, add a Rigidbody, call Box with a width and height, and add an AudioSource. Only the sprite name and the box size differ: "RedPlane" at 1.5 by 1, "EnemyPlane" at 1.2 by 0.8, "OrangePlane" at 1.5 by 1. That copy-paste is what invites drift. I put one helper next to Blank in the shared partial Scenes class. It takes the object, the sprite name and the box size, and the three call sites use it.

I keep the helper to exactly those four components in the same order. Controllers, tags, z and active state stay at each call site because they really differ between planes. A check should confirm that each plane still ends up with the same components, sprite names and box dimensions as before.